Players who reach peak levels cannot spend their peak points. On the character property page, the peak button opens the point window, but placing points, confirming, taking the recommended spread and resetting do not work end to end with the server, so attack and max HP never rise.

The server should grant each peak level's points, accept a confirmed placement and add the points to the role's properties and the page's values. A "no points added" notice should appear when nothing is left to place. The first reset should be free, and later resets should cost one stone (item 51000002) per point returned.

A role that passes the seal at level 60 is offered the peak, and once the peak is opened and the role climbs past level 100 it holds peak levels. The client already shows all of this. The role attribute window has m_uiBtnPeakAddPoint, and that button brings up ui_dianfeng_addwindow with per-property rows, a residue counter, confirm, reset and recommend buttons. What is probably missing is the server's side. It needs to know how many points the peak levels grant, answer the placement request (1505) with a result (1506), handle the reset (1507), and keep the placed points in the role's fighting properties.

I want the points granted to come from data rather than a hard-coded figure. The playerpeaklevel table says how many points each peak level gives, and peak level 1 should give two. The recommended spread comes from gameconfig's recommend_peatpoint, so the recommend button only fills the client's preview and the same confirm path carries it. The role needs a store of placed points keyed by property id, which the test reads as PeakPoints. Those points must feed into FightProps so that attack and max HP each rise by the points placed in them. The page then reads the raised values back from the role's properties.

Reset pricing is the part easiest to get wrong. The first reset must cost nothing, and every later one takes one stone 51000002 per point returned. So I have to remember across the session whether the role has reset before, and not infer it from the stone count. After a reset the placed points are cleared entirely, leaving the map empty rather than holding zero entries, and the residue counter goes back to the full grant. A confirm with nothing placed should not reach the server as a valid placement. The client shows "No points added." in that case, and the server should not half-apply an empty request either.

The test has to reach peak level 1 the way a player would. It adds 1771000 experience to hit the seal, closes the peak window, opens the peak through the server's Open("peak") as the console would, and clicks openBtn. It waits until PeakOpened is true, then adds 3279000 more so that levels 60 to 100 plus the first peak level's 100000 are covered, counting the 1000 kept at the seal. It waits for the main window to show "1" before reading attack and HP as the baseline.

Then the test holds the add button on each of the two property rows once and checks the residue counter falls from 2 to 1 to 0. It confirms, and waits for the preview to hide, which marks the 1506 result as applied, and for the attack row to show one more. Clicking confirm again must bring the "No points added." notice. It asserts one point each in PeakPoints, and that the HP row in the placed screen shows one more. It also asserts the fresh window listed Attack and Max HP with zero residue each.

The reset part checks that the free reset goes through the common tooltip window, returns the two points and brings attack back to its baseline. It then places the recommended points again and resets a second time, this time through the item tooltip's RightBtnClick. That must remove exactly two stones and leave PeakPoints empty. Together these pin down the grant, the property effect, the empty-confirm notice and both reset prices, without relying on internal message details beyond what the screen and role state show.